The Views code mixes naming styles for locals. Some are PascalCase and shadow type names, such as `WebService WebService` or `catch (Exception Exception)`. Others are opaque abbreviations like `EventTypeR`. This makes the pages harder to read and review. Local variables should follow the usual camelCase convention and have descriptive names, with no change in behaviour anywhere.

In this page's event-type loading, the result of `webService.GetEventTypes()` is held in a local called `EventTypeR`. It is PascalCase like a type or property, and the trailing "R" is unclear. The loop reads that name many times. It checks `IsWork`, `IsQueue` and `Name`, then adds names to `EventTypePicker.Items` and name/`ExceptionTypeId` pairs to `EventTypes`. A reader can easily mistake the local for a member. I'm renaming it to `eventTypeResults`, which says what it holds and matches the camelCase `webService` local just above. This is a pure rename. I'm leaving the `!= string.Empty` check as it is, along with the duplicate guards on the picker and dictionary, and I'm not switching to a foreach or an intermediate variable. Restructuring the loop would mix a behaviour-risking edit into what should be a mechanical cleanup.

The same convention pass touches sibling pages. There, `WebService WebService` becomes `webService`, `Exception Exception` becomes `ex`, and `TitleView TitleView` becomes `titleView`. A few redundant temporaries and unnamed `#region` markers also go, and the exception handler drops redundant `.ToString()` calls on string preferences. The other files probably need the same sweep. No test should see a difference. At most, I'd check that the time-off page still fills the picker once, without duplicates, across repeated appearances, and that the build succeeds.